When a voicemail's public storage folder is requested for a particular profile, the folder comes out under whichever profile is currently active, not the one asked for. With several accounts configured, a voicemail that belongs to a non-active profile is therefore saved under the wrong account's folder. The folder should follow the profile whose GUID the caller passes in, regardless of which profile is active. It should still be fixed at the moment the request is made. A test should cover the case of two profiles where the inactive one is asked for.

Both GetPublicStorageFolderPath overloads in VoicemailFileManagerImpl take a profileGuid but ignore it. They subscribe to _profileRegistry.GetActiveProfileStream(), take the first value, and build the folder from that profile. The private overload's comment even admits that the folder comes from the active profile and not the argument. So whenever a voicemail for a second account is handled while another account is active, its file lands under the active account's folder.

The fix is to resolve the profile by GUID instead. I plan to read GetProfilesStream() with Take(1), then pick the first profile whose Guid equals profileGuid. That hands the existing null branch a profile or null, so an unknown GUID falls into the same handling an absent active profile gets today. Keeping Take(1) preserves the current contract: the path is fixed once at subscription time and later changes to the profile do not move it. I also need to update both comments so they no longer describe the active-profile behaviour. Both overloads need the same change, or the public and private paths will disagree.

The test should build the real app container with a substituted ISpecialFolderService that points Downloads at a temp folder. It then adds two profiles from config XML, extensions 100 (activated) and 200 (not activated), and waits until the profiles stream reports both. Asking for "200" must then give a folder whose parent directory is "200-pbx200.example". That pins down both that the non-active profile is chosen and that the folder name is derived from that profile's number and PBX address. The naming comes from the registry's parsing of EXTGUID, Extension and PBXLocalAddr, which is probably what makes the Guid match "200".